The static analytics entry point is only a stub today: calling Start, Track or FlushAsync throws NotImplementedException. Recording code and app startup need to report usage through it without holding a store. It should forward to the shared store when one is set, and do nothing otherwise.

AnalyticsClient already has a settable Store property, but its three methods throw. Every caller that reports an event would therefore crash. That includes paths where analytics was never configured, such as tests or a host that has not set a store yet. The AnalyticsStore now being written owns all the real behaviour: the enabled flag, sessions, the queue, and one-at-a-time flushing that keeps the queue and only changes Status on failure. So the client only needs to forward each call.

I'll use null-conditional forwarding. Start and Track become no-ops while Store is null. FlushAsync returns Task.CompletedTask in that case, so callers can still await it. I'm not adding locking or buffering in the static class, because the store already guards its own state and the store reference is simply replaced. The desktop window and the command line probably still need to set Store from their AppServices. A test should pin down that all three calls are harmless with a null Store, and that Track reaches the store once Store is set.